The dictionary-based DAL helpers behave inconsistently with the keys and values callers send. Row lookup and filtering already ignore key case, but values read by name, such as the id and status for a service request status update, are found only when the key is written exactly in lower case. A caller sending "ServRequID" and "Status" updates nothing. Separately, a filter value of "0" is treated as "match all" on every column, so a real zero on a flag or amount column is silently dropped. Keys should match column names regardless of case, and 0 should mean "all" only for id columns.

Today `DictionaryDAL` has two notions of key matching. The filter builder and the column lookup in the save path compare keys to column names with `StringComparison.OrdinalIgnoreCase`. `Value`, however, calls `TryGetValue` on the caller's dictionary, and that lookup follows whatever comparer the dictionary was built with, which for a plain `Dictionary<string, string>` is case-sensitive. That is why an update keyed "ServRequID" finds no id and writes no rows. `IsEmpty` also treats `Convert.ToString(value) == "0"` as empty for any value. That is right for ids, since no row has id 0 and callers pass 0 to mean "new" or "any", but it is wrong for a status, flag or numeric column whose real value is 0.

For `Value` I will scan the pairs with an ordinal ignore-case comparison instead of asking callers to build their dictionaries with a case-insensitive comparer. I cannot control how every caller constructs its dictionary, and these dictionaries are small, so a linear scan costs nothing. If two keys differ only in case, the first one enumerated wins, which I can accept. For `IsEmpty` I will pass the column name in and treat "0" as empty only when the name ends in "id". I will use this in both places that call it: the key check in save and the filter builder. Dropping the "0" rule entirely would break callers that rely on 0 as "all" for id filters and "insert" for the key column.

The suffix check is case-sensitive. That works because the names I pass come from the database column list, which is probably all lower case in Postgres. A non-id column whose name happens to end in "id" would still treat 0 as empty, so it is worth checking the column names. The class summary needs updating to state both rules.

Tests should cover a status update sent with mixed-case keys that reports one row changed. They should also cover a filter value of 0 on a non-id column being applied rather than ignored, and a 0 id filter still returning all rows.